The inventory screen's slot-filling code is cluttered with casts that do nothing. Weapon, armor, material, consumable and accessory data is already read through typed slot properties, but the code still wraps each read in an `as`, a prefix cast, or an `(int)`. This happens in the grade checks, the level labels, the equipped overlay, the upgrade-slot lookups and the material count updates. The inventory slot's gemstone-slot count has the same problem. The noise hides what the code is doing and makes it look as if the data could be some other type. Please remove it. On-screen behaviour must stay exactly as it is.

Right now every weapon slot reads its grade, required level, upgrade level and status as `(inventorySlotList[i].WeaponItemData as WeaponItem).field`. The armor slots do the same with `ArmorItem`. Materials go through `((MaterialItem)slot.MaterialItemData).materialCount`. Consumables use `((Item)slot.ItemData).itemCount`, and the accessory upgrade level is wrapped in `(int)`. The code in this same file already shows that the slot properties expose these members directly. The blacksmith lookup reads `UpgradeSlotItem.WeaponItemData.itemID` with no cast, and the consumable branch reads `ItemData.itemStatus` bare. So the casts are leftovers that add nothing and only make the long if/else grade chains harder to scan.

I plan to drop every one of them: the `as` casts, the prefix casts and the `(int)` conversions on `requiredLevel`, `itemUpgradeLevel` and `ItemUpgradeLevel`. The logic stays the same. The grade-to-colour mapping is untouched: ONESTAR through SIXSTAR map to NORMAL through LEGENDARY with grades 1 to 6. The order of `InitializeRequiredLevellabel`, `InitializeUpgradeLevelLabel`, `ResetLabels` and the equipped overlay stays the same in both tabs. So does the different placement of `InitializeGrade` before `ResetLabels` in the armor tab. The comments describing that ordering remain true.

One alternative is to hoist the repeated `inventorySlotList[i].WeaponItemData` into a local and write the grade chain as a switch. That would be tidier, but it turns a purely mechanical cleanup into a restructuring, and it becomes harder to confirm that nothing changed. I'd rather keep this edit to removing the casts and leave any restructuring for a separate change.

The edge cases are about null and about numeric types. If a property is already typed as the target class, `x as WeaponItem` is the identity, so removing it cannot turn a valid object into null or the reverse. Once the property is non-null, the member access behaves the same either way. The material lookup in the catch-guarded block is the one spot that leans on an exception. Its comment says that a slot without material data raises during the `Find` and sends the call to the catch path. A hard cast of null does not throw by itself; the throw comes from dereferencing `materialName` on a null value. That dereference is still there, so a slot with no material data still ends up in the catch path. For the `(int)` removals, the fields are probably already `int`. If any of them turns out to be a float or enum, the compiler will reject the call, so a clean build settles it.

The inventory slot class has the same pattern in its gemstone bonus rows. `gemstoneSlotMaxCount` is computed from `activeScreen.UpgradeSlotItem.ArmorItemData.maxGemstoneSlot`, and from the weapon equivalent, each behind an `(int)`. I'll strip those too so both files read the same. That code still reads through `activeScreen`, falls back to 0 when the screen is null, and keeps its comments as they are. Other places that still cast these properties are worth a search, but I'll limit this change to these two files.

A test should pin down the visible results. A weapon or armor slot of each grade gets the expected colour name and grade number. The required-level and upgrade-level labels show the stored values. Equipped items show `EquippedLabel` and hide `CancelLabel`. Adding an existing material increments `materialCount` and refreshes its label. Adding a material that is not present yet still goes through the catch path. The gemstone row count on the upgrade screen should match `maxGemstoneSlot`, and it should be 0 when no upgrade screen is active.